The C0036 queen's damage-count bonus is stale. When she casts with no dot debuffs on her, the count from the previous cast carries over, so damage is wrong. Her enemy-hit handling should also behave as a real override of the base unit behaviour.

Right now the routine that gathers the DotDebufComponent children writes pasBufModel.queenActiveDamageCount only inside the branch where at least one debuff exists. If none exist, nothing is written, and the value from the last cast survives. The comment there even says so. The fix I want is to reset the count to zero at the start of the routine. The existing assignment of _poisonDotCount still overwrites it when debuffs are found. I prefer this to adding an else branch: it covers the null case and the empty-array case the same way. I'll also update the comment so it says the count stays at zero.

Separately, hitEnemyAction is declared protected virtual. That probably hides the base UnitManager method instead of replacing it. I'll make it override, which needs the base signature to match, and that still needs a check. A test should cast once with poison dots, then again with none, and expect zero.